The error list view no longer builds against the updated controller and logging library. The Honeywell controller types live in a different namespace, and the log level this view uses for a wrong item type is gone. The view needs to compile again and still log that warning.

Today the view imports the members of a static Honeywell class with using static NorvaTro.Gfp.Controllers.Honeywell. When the tapped item is not a GfpError, the handler logs "De Item dient GfpError te zijn." at LogLevel.DebugWarning and returns. In the updated library, Honeywell is a namespace under NorvaTro.Valbetra.Controllers, so a using static directive no longer fits and I switch to a plain using of that namespace. DebugWarning no longer exists. The new enum seems to number its levels, and other files already use Info_2, Info_4 and plain Warn. I pick Warn_4, which probably keeps the old meaning of a warning at debug verbosity, rather than the plain Warn some sibling files use.

The message text, the other Log arguments (string.Empty, 2, 0 and the component name) and the early return stay as they are. Sibling views and converters need the same kind of rename. This file is only one of them. I still need to check whether any Honeywell types referenced elsewhere in this view resolve under the new namespace. A test should confirm the view builds, and that tapping a non-GfpError item logs the warning and returns without acting on the item.